Many of the small modal dialogs (text attributes, pin swap, via size, track net name, top layer view, new pcb outline and others) each repeat the same window setup and the same OK/Cancel button wiring that records the result in a public dr field. Any fix to sizing, centring or button behaviour has to be made in every form by hand. The dialogs should share that common behaviour so they look and act the same, while each keeps its own fields and layout.

Today Form13 derives from Form and does everything itself. Its constructor sets the title "Text attributes", a fixed dialog border, no maximize or minimize box, no taskbar entry, centre-on-parent and a 425×195 client size. It also builds an OK button at 255,160 and a Cancel button at 340,160, each 75×25. Clicking OK sets dr to 1 and closes, clicking Cancel sets dr to 0 and closes, and the two are assigned to AcceptButton and CancelButton. Form21, Form11, Form12, Form32 and Form3 repeat this block almost word for word. Only the title, the size and the button origin differ. That repetition is the problem.

I'll move this into a shared Dialog base class. A Frame(title, width, height, taskbar) call will do the window setup, and Buttons(x, y) will place OK at x and Cancel 85 to the right, set Accept/Cancel and own dr. A static helper would also cut the duplication, but callers read form.dr directly, so dr needs to live on a common base. Inheritance keeps that field reachable without touching callers. Buttons has to be called after the form's own AddRange so the tab order stays the same, with the text boxes first and then OK and Cancel. The caller sets TabIndex, so that part needs checking. I also need to confirm that the base sets dr to 1 and 0 exactly as before and leaves its default as it was. A test should open Form13, press Enter and Escape, and check dr, the button bounds and the client size.